When Welcome is requested from a screen other than the side bar, the app starts the side bar on Home but drops the Welcome parameters the caller passed. Options such as scrolling to the menu are therefore silently lost on that path, so the resulting Welcome behaves differently depending on where navigation began. The wanted outcome is that Welcome parameters reach the side bar no matter where navigation starts, so it can hand them on to the Welcome it opens. A test should guard this.

In the navigation service, NavigateToWelcome has a branch for callers that are not the side bar. That branch starts SideBarActivity with a plain SideBarParameters(SideBarMenuItem.Home), using a forward strategy composited with clear-top. The comment there says outright that the Welcome parameters are not forwarded on this path. The caller's WelcomeParameters, for example ShouldScrollToMenu, are simply thrown away. The fix is to attach them to the SideBarParameters by setting its WelcomeParameters, and to update the comment to say the side bar hands them on.

The code suggests another option: a separate start of the Welcome screen after the side bar. I'm not taking it, because the side bar already opens Welcome itself. Carrying the parameters inside SideBarParameters keeps one start and leaves the clear-top strategy unchanged. I still need to confirm that the side bar actually reads WelcomeParameters and passes them to the Welcome it opens. A null parameters object should pass straight through and leave Home as it is today.

The test has to go down the non-side-bar branch. I'll declare a small OtherScreenViewModel and an OtherScreen activity on FlexiBindableAppCompatActivity. A tiny ILifecycleViewModelFactory that returns a fixed instance makes PerformCreate bind that view model. Then I call NavigateToWelcome on an AppNavigationService built with null, passing ShouldScrollToMenu = true. The test finds the last intent in ActivityHost.Started whose component is SideBarActivity and asserts that its SideBarParameters carry WelcomeParameters with ShouldScrollToMenu true. That pins the forwarding itself rather than just the fact that the side bar starts. It probably needs the Android, FlexiMvvm and presentation usings in the test file.